The combat tests do not yet cover the laser ship's beam weapon, labelled J5. There is no test proving that the beam waits for its recharge and warm-up, then hits every unit on its ray, including those within the splash distance, at a steady tick for its whole keep-up time, and then recharges. There is also no test proving that the beam stops when its target leaves range. Both behaviours should be pinned down in tests, so that regressions in beam timing, ray coverage or cut-off get caught.

The combat test class already has helpers for this: BattleScene.Build, Spawn with a position and side flag, Until with an optional time bound, and Seconds. Earlier tests there check things like stun and health of units beside or apart from an effect. I add two facts against BattleScene.LaserShip, spawned at (-3, 0.02) so its fire bone sits at (-3, 0.5). Raiders start at 80 HP. By my reading of the J5 configuration, the recharge is 3 s and the warm-up 1 s, so the first hit should land between 4 and 4.2 s. Each tick does 4 damage less 1 defence, every 0.4 s, over the rest of a KeepUpTime of 4 s after the warm-up, which is 8 ticks.

For the first fact I put one target on the ray, one raider behind it on the same line, one at (2, 1.4) inside the 0.3 splash width of the ray, and one at (1, 2.5) clearly off it. After the first hit the target is at 77. It should not change 0.2 s later, and should be at 74 after 0.4 s, which pins the tick period. After 3 more seconds, the target, the raider behind it and the splashed raider should all be at 56, that is 80 minus 8 times 3, while the off-ray raider stays at 80. Then 4 s of silence checks that a new recharge follows the beam. Finally, within 1 s the beam should fire again, which I bound with Until.

The second fact covers cancellation. After the first hit I teleport the target out of range with movement.setPosition. I also reset destination.TargetPos so the unit does not walk back. After 2 s, both the target and the raider behind it should still be at 77. That proves the beam stops as a whole, not just against the departed target. The exact numbers depend on the tick boundaries, so the InRange window and the half-tick check matter.